The wasp script has names that make it hard to read. The rider loop in LateUpdate uses `a` and `b`. The dive routine declares a local `speed` that hides the class's own speed field. The flash loop in the hit reaction keeps a `black` flag, but that flag actually picks yellow. Please rename these so each name says what the value is, and keep the wasp's behaviour exactly the same. This goes along with similar naming cleanups in other enemy scripts, so the enemy code reads the same way throughout.

LateUpdate walks `riders`, which is a collection of slots, each holding a collection of riders. It pins every rider to the wasp's position minus that rider's joint anchor. The loop variables `a` and `b` hide this two-level shape. I'll name them `slotRiders` and `rider`, which matches the `rider` naming I'm using for the tower's rider loops. The pinning expression stays the same apart from the variable name.

The attack coroutine declares `float speed = 5f`. A comment warns that it shadows the field. The value multiplies the dive direction into the Rigidbody2D velocity and then grows by `Time.deltaTime * 20f`, clamped to 0–10. Renaming it `diveSpeed` removes the shadowing, so I no longer need the warning. I'll rewrite the comment to describe the ramp: it starts at 5, grows 20 per second, and caps at 10 after 0.25 s. The risk runs the other way now. Any mention of `speed` left inside that coroutine would silently switch to the field and still compile. I need to rename every use inside the routine: the velocity assignment, the clamp update, and anything else in that method I haven't re-read yet. I also need to confirm that no code in the routine was meant to read the field.

In the hit-reaction routine, the flag starts true and the loop calls `Colorize(black ? Color.yellow : Logic.c)`. So true means yellow, and the other colour comes from `C(0.3f, 0.6f, 0.8f, 1f)`, which is light blue per the existing comment. `black` is simply misleading. `yellow` matches what the flag selects, and the toggling logic is untouched. I considered changing the colours to fit the old name, but the comment says the flashes alternate yellow and light blue, so the name is what's wrong.

This is a pure rename, so the check is that nothing observable changes. Riders should still sit at the wasp position minus their anchor after movement. The dive velocity should still ramp from 5 to 10 over 0.25 s. The first flash should still be yellow, followed by light blue, for the 10 flashes. A quick play of a wasp attack, a hit, and a mounted rider should show identical behaviour. A compile pass confirms that no stray `a`, `b` or `black` references remain.